LantariaItemNotificationType carries many alias names for the same three states, such as ItemAdded, New, Created, Modified, Changed and Removed. Call sites mix them freely, which makes the switches hard to read and hard to search. The enum should keep only Addition, Update, Deletion and ExpiredAdded, with every user referring to those names.

In LiveEventsGroup, the notification switch matches on ItemAdded to run _constraints.MatchConstaints under the lock, and on ItemModified and ItemRemoved to set validEvent to true. These are aliases of Addition, Update and Deletion. Other handlers spell the same values as New, Changed, Added, Modified or Deleted. Once the aliases are dropped from the enum, this switch no longer compiles, so it has to use the canonical names.

I am not introducing a mapping or helper layer. The aliases share numeric values with the canonical members, so renaming the case labels keeps behaviour identical, including the default branch. ExpiredAdded is a distinct member and still falls into default here. Every other switch and every constructor that passes an alias, such as StateItemNotificationInformation, AnalysisParameterItemChangedNotification and ServerStatusPane, needs the same rename. I should search the whole solution for leftovers, including serialized or string-parsed names, which would probably break if anything parses these alias names. A test should check that Addition still goes through constraint matching while Update and Deletion are always accepted.